On the product-wise report screen, pressing Enter in the first text-name field (the product box) does not move focus to the button next to it. Keyboard users expect Enter to advance to that button so they can pick or confirm without the mouse. This should work, and the report tests should cover it.

The product report test in ReportsTests sets the from and till dates and fills Ttextname1 with the product, then clicks OK_BUTTON straight away. Nothing checks what happens when the user presses Enter inside Ttextname1. That box is a masked control with an inner MaskBox, so the key event probably lands on MaskBox and not on Ttextname1 itself. The Enter-to-next handling that moves focus to BTN_textname1 probably needs a look on the form side, since the key may not be reaching the handler that decides where focus goes.

I will add the check to this same test, right after the field is filled and before OK_BUTTON is clicked, so the form is in a realistic state. Ui.Enter will be sent to R.Ttextname1.MaskBox, which is the control that really gets the keystroke. Then R.ActiveControl should be the same object as R.BTN_textname1. Clicking OK afterwards keeps the rest of the test, with its grid rows, unchanged. That also confirms the focus move leaves the report result as it was.